The test helpers give an order its addresses by writing straight into the database. They insert a row into elvavelAddress and point the order's BillingAddressID and ShippingAddressID at it, because no web service sets them. That route skips whatever the site does when a shopper supplies addresses, such as working out shipping from the country. Tests should set addresses the way a real visitor does, through the order web service. They should get back the updated basket, and they should be able to give a country and county/state other than the Leeds defaults.

Right now the static helper GiveAddresses(orderId, firstName, lastName) inserts one elvavelAddress row by SQL with a Leeds address. It then updates elvavelOrder so both BillingAddressID and ShippingAddressID point at that row, and asserts that exactly one order row changed. Its own comment says no web service sets these. The order web service now takes addresses through AddShippingAddress and AddBillingAddress, so this shortcut goes around the code the tests should exercise. Shipping that depends on the shipping country, for example, would not be recalculated when the address changes.

I'm moving GiveAddresses onto Visitor, beside AddLine, so it acts on that visitor's basket instead of an order id. It posts one anonymous address object to AddShippingAddress and then to AddBillingAddress, and returns the second response as the basket. Country and countyState become optional, defaulting to "GB" and "West Yorkshire", so a test can ask for another zone. Phone, street, city and postcode stay fixed. I'm not keeping the SQL version alongside it, because a second way to attach addresses would let tests go on bypassing the service.

Callers have to change. PaidOrder in the order tests should register the visitor, add a line, call visitor.GiveAddresses, and pay through PaymentTests.PayByPayPal rather than writing Email, OrderStatusID and a transaction by hand. Because payment probably now sends a confirmation mail, the note test should look at the second mail and no longer assume the order has a single note. A new test should pin down that the two addresses are stored separately on the basket. It should also check that ShippingAmount follows the shipping country, so France's band applies rather than Great Britain's.